Two profile-building methods in the repository server code each store their freshly built StoreProperty in a local variable only to return it on the next line. This is needless noise. Tidy them to return the value directly, with no change in behaviour.

Right now, the method that builds the "constituents" property constructs a StoreProperty with the name, the value 2 and the string list, and assigns it to a local called property. It then returns that local straight away. The method that builds the Repository.CONSTITUENT_MINOR_VERSIONS property does the same with its own name and list. Nothing else reads or touches these locals. They add a line each without telling the reader anything, so I'll return the constructed object directly.

I'm keeping the constructor arguments exactly as they are, including the 2 in the first method and the two-argument form in the second. The comment saying createConstituentsProfile reads the name + delimiter + value layout stays in place above the return. Because the returned value is the same object built from the same arguments, there is no edge case to worry about. Any existing tests of these profiles should pass as they are, and no new test is needed beyond confirming that.